The friend-invite dialog that hands out blue crystals does not build. Every place it reads the invite URL, the invite constants, the invite count, the invite status or the simple messages goes through `this.masterDataManager`, but the master data manager is reached through its shared `Instance`, not as a member of the dialog. Those accesses need to resolve so the project compiles again. Once it builds, the dialog should behave exactly as before: same URL and user code, same remaining-invite count, same share buttons and same reward messages.

Right now this dialog reaches all its server-backed data through `this.masterDataManager.Instance`. That covers the invite URL and message in `FriendInvitedCreateUrl`, the `friendInviteType` and `friendInviteMaxNum` constants in `DataBaseUnityConst`, `FriendInvitedCount.friendInviteNum`, the `FriendInvitedStatus` flags and `GetSimpleMessageForKey`. The `this.` prefix treats `masterDataManager` as a field or property of the dialog. It is probably a type whose singleton lives on a static `Instance`, so the prefixed form does not resolve and the file fails to compile.

Some neighbouring code already uses the unprefixed form. The friend menu dialog's `OnFocusIn` needs the same fix for its badge count. The new guild profile dialog reads `masterDataManager.guildWork.GuildData` directly. So the convention is to name the type itself. The fix is to drop the `this.` qualifier on every one of these accesses in this file: the init coroutine, the Facebook, Twitter, LINE and email click handlers, the reward-claim click handler and `TwitterAction`.

I could instead add a `masterDataManager` member on `UIDialog` that forwards to the static instance, so the existing text compiles unchanged. I'm not doing that. A member with the same name as the type would shadow it inside every dialog subclass. That would make `masterDataManager.guildWork` in the new guild dialog ambiguous or wrong, and it adds indirection for nothing. Naming the type directly matches the other files and keeps one way of reaching the data.

The edit is purely about name resolution, so behaviour must not move, and I want to keep the existing edge cases intact rather than quietly fix them here. The user code is still the last 8 characters of `inviteUrl`, so a shorter URL still throws at the `Substring`. A missing or non-integer `unityValue` for either constant still leaves `m_inviteType` or `m_inviteMax` at 0. The remaining count is still `m_inviteMax` minus `friendInviteNum`, clamped at zero. The reward click still checks its messages in the same order, each resetting `m_isClick` on OK: invite type 1 while not dependent, then not dependent, then reward already claimed. The share handlers still return early when `FriendInvitedCreateUrl` is null. In `OnClick_LineBtn` the message is fetched and passed through `UtilsOmega.ReplaceLine` but then unused before `LineAction` starts. That was true before and stays true.

Beyond this file, the friend menu dialog gets the same one-line correction. Other files in the set are also being brought into a compiling state: `UIFullMoon` now refers to `ExtendRewardData` without the `UIQuestListData.` prefix, and new screens and dialogs are added. It probably still needs a look whether any other dialog in the project uses `this.masterDataManager`, because each one will hit the same compile error. A project-wide search for that exact prefix is cheap.

The first test is that the project builds. Beyond that, a test of this dialog should pin down the derived values. With a valid URL of 8 or more characters, `m_friendInvitedUserId` equals its last 8 characters. With max 10 and 12 invites used, the displayed remaining count is 0, not negative. With unparsable constants, the remaining count is 0. For the reward button, each of the three status combinations should show its own message key, FRIEND_INVITED_NOT_SAKURA_ENCOUNT2, FRIEND_INVITED_NOT_SAKURA_ENCOUNT1 and FRIEND_INVITED_END_REWARD, and leave `m_isClick` false after OK.